The hosted placement code in a family name is only recognized when it uses our own enum spellings. Many families use other Dutch and English words for the same placement (for example "Wand", "OpWerkvlak", "NietGehost"), and some use placements we have no value for. These should map to the right placement instead of coming out as unknown.

Today the placement enum has the canonical values Invalid, None, Unhosted, WorkplaneBased, FaceBased, CeilingBased, FloorBased, WallBased and LineBased, plus ByCategory at 15 and gebruikTemplate at 16. Its only alias is Vrijplaatsing for Unhosted. So a name-based lookup of the code read from a family name probably fails for the many synonyms in use. The fix that needs the least code is to add alias members that point at the existing values, so lookup by name resolves them without a separate mapping table. Placements that have no existing meaning (VlakOfLineair, Dialoog, FullHosted, Host, Muursweep, Daklijst, enkelLagen) get new values 17 to 23, after 16, so no stored number moves.

Aliases come with a catch. For a value with several names, ToString may return any of them, and GetValues lists each duplicate value more than once. I still need to check any display code or switch that relies on these. "none" and "None" differ only in case, but they share a value, so a case-insensitive parse is still fine. Tests should parse each alias to its canonical value, check that 17 to 23 are distinct, and check that the existing numbers stay the same.